When standard input reaches its end, for example when input is piped or redirected from a file, the human console keeps looping on empty reads and never exits. End of input should end the session the same way typing "quit" does, so scripted runs terminate cleanly.

Right now the loop in HumanConsoleInterface runs until a line equals "quit" ignoring case. When Console.ReadLine returns null at end of input, the code turns it into an empty string. That fails the quit check and is skipped as whitespace, so the loop spins forever on repeated null reads. The simplest fix is to map null to "quit" instead of to empty. The existing loop condition then ends the loop naturally, and nothing else has to change. Since "quit" is not whitespace, the if-block still passes it to ExecuteCommand, the same as when a user types it. That probably runs whatever quit handling already exists, which I want, but I should confirm how ExecuteCommand treats "quit".

The JSON console has the same flaw. There I break on a null line before parsing, and I update its comment to match. Padded input such as " quit " still keeps the loop running, as the comment says. A test should redirect input that contains no quit line and assert that the loop returns instead of hanging.